When the server returns the same download link for two requested update names, the update check throws and aborts, and the "download in progress" panel then stays visible. A product with an update can also still show as up to date. The check should tolerate duplicate links, always clear the progress panel, and flag outdated products correctly.

The check collects links into availFullUpdates with Dictionary.Add. If the same link comes back for two requested names, Add throws on the duplicate key and the whole check aborts. The caller runs CheckForUpdates and only afterwards sets DownloadInProgressPanelIsVisible to false, so an exception leaves the progress panel showing. Using TryAdd keeps the first entry for a repeated link. That seems right, because the file name comes from the link itself, so a second entry would add nothing. Wrapping the caller in try/finally makes sure the progress panel is hidden either way, while the info panel is shown only when the check finishes. Separately, when hasUpdate is true the status changes to HasUpdate but IsLastVersion is left as it was. A stale true value would contradict the status, so I set it to false there.

Tests should cover a duplicate link for two names, which must not throw and must keep a single entry. They should also check that the progress panel is hidden after a failed check, and that IsLastVersion is false for a product that has an update.